The Exchange calendar plugin code has misleading and meaningless identifiers. One local variable is named as if it holds a task but actually holds already-awaited results. Elsewhere there are single-letter fields and an "iIpe" parameter. Readable, accurate names are wanted so the code is easier to maintain.

In this method, when the timeline has an AccessToken, the code calls GetSelectedCalendarsWithItems over a window widened by one day on each side. It then calls ToArrayAsync and blocks on Result. The variable storing that array is called calendarsWithItemsTask, but by then it is a finished array, not a Task. Anyone reading the ExtractEvents call could think a pending task is being passed. The plan is to rename it calendarsWithItems.

I am deliberately not changing the blocking .Result calls to await here. That would change the method's signature and its callers, and this is a naming cleanup only. The same goes for the related files: the iIpe constructor parameters become ipe, and the wizard view model's single-letter fields get descriptive names. Behavior must stay identical, so a test only needs to confirm that the code compiles and that the existing event extraction results do not change.